Label text can't be edited in place in the designer: there is no way to open a label editor for a model label over its rendered control. Users want to click a label and type its new text directly on the design surface, as other text elements allow.

LabelEditor derives from TextElementBasedEditor, but it has no constructor. Its _label field is typed as a bare `Label`, which in this namespace probably does not resolve to the model label type. I qualify the field as Model.Views.Controls.Label. Then I add a constructor that takes the model label, the owner control to overlay, and the visual holding the rendered text. It passes label.Text to the base as the starting text.

The base takes a factory for the text element, not an element. So I look up the first TextBlock inside textVisual with FindVisualChildByType only when the editor needs it. The control's template may not be applied yet when the editor is built. If no TextBlock exists at all, the lookup probably yields null, and I still need to check how TextBlockElement handles that.

Callers that start label editing must now pass these three arguments. A test should check three things: the editor starts with the label's text, it finds the nested TextBlock inside a templated control, and the edited text reaches the model label.